The AppItem numbering in the code doesn't match the App values stored in real data. The product is 0, professional courses are 1, and regular teaching by national id is 2. Several names refer to the same application but get separate numbers today. The app codes need to match the data, so that school-year rows, settings and calendar lookups resolve to the right application.

Right now AppItem numbers every name one after another. Inovar is 1, Alunos 2, IdentUnicoNacional 3, Regular 4, Profissional 5, and so on. So Regular and IdentUnicoNacional are different values, and the five professional names (PROF, Profissional, AppProfissional, PROFISSIONAL, ENSINO_PROFISSIONAL) are five values. The data uses one code per application: 0 for the product, 1 for professional, 2 for regular teaching. Queries keyed on App therefore match the wrong rows. I'll renumber the enum and make the synonyms aliases of PROF and IdentUnicoNacional. That keeps the existing names compiling instead of removing them. Alunos moves to 3, and the rest follow after it.

The test fixtures seed App with the old numbers, so they all need updating. Regular-year rows go from 4 to 2, and professional rows go from 5 to 1. The municipio setting for Alunos becomes 3. The school-day theory rows use app 2 instead of 4, and the limites route asks for app 1. The fallback test needs care. Once IdentUnicoNacional is 2, the year seeded as 3 would no longer be the IdentUnicoNacional year, so I'll reseed it as 1. Then an unknown app (999) should fall back to the App 2 year ending 2025-06-30, while app 1 returns the professional Termo of 2025-07-31. The fixture in this file changes its AnoLectivo App from 4 to 2 to match.